Exporting the daily report (and the adjustment table) to an .xls file breaks when any text in it contains characters such as &, < or >, or a quote. Company names, column captions, item names, remarks and the memo box all hold free text. With such text, Excel reports the file as corrupt or refuses to open it. The export should produce a valid workbook no matter what the user types, and the text should show up in Excel exactly as entered, with line breaks in the memo kept.

The export in DataSetToExcel_XLS builds a SpreadsheetML document by hand. It writes each fragment with sw2.WriteLine and splices values straight into the markup. The worksheet name goes into the ss:Name attribute. Column captions go into the title row. The 一级项目 and 项目 values go into the merged and indexed item cells. The 备注 column value colVal goes into a String cell. The memo arrives as cMemo, already prepared by the caller. None of these values is encoded, so an ampersand or an angle bracket ends up raw inside the XML. A double quote in the company name would also close the attribute early. The parser then rejects the whole file. That would explain the symptom: the file is fine until someone types "A&B" or "<待定>" somewhere.

The fix is to XML-encode every free-text value at the point where it is concatenated. System.Security.SecurityElement.Escape already does this. It turns &, <, >, " and ' into entities, which covers both element content and the double-quoted attribute. I could switch the writer to XmlWriter, which would encode everything by construction. But the method is a long run of hand-formatted lines with carefully tuned MergeDown and Index logic, and rewriting all of it is far more risk than this bug calls for. Wrapping each interpolated value keeps the structure exactly as it is.

The memo needs care with ordering. The caller currently replaces "\n" with "&#10;" so that line breaks survive inside the cell. If I escaped after that step, the ampersand of &#10; would become &amp;#10;, and Excel would show the literal text instead of a newline. So in the caller I escape txtMemo.Text first and apply the newline replacement to the result. Escape leaves \n untouched, so the replacement still finds it. Because the memo is escaped there, I must not escape cMemo again where it is written inside DataSetToExcel_XLS. I should check that spot to confirm it uses cMemo as passed.

Some cells stay as they are. The numeric cells and the branch that handles values containing "%" write number data. The values there are probably formatted figures rather than free text, so I'm leaving them alone. Still, I should confirm that a "%" value cannot carry user text before I rely on that. The style block and NumberFormat strings are constants that already use &quot; correctly.

One edge case: Escape returns null for null input. The DataRow values go through ToString(), so they are never null. txtMemo.Text is not null either. Column captions default to the column name. cCompany and colVal depend on upstream code. I should glance at where colVal is assigned to be sure it is always a string. If it could be null, the output would just be an empty cell, because concatenating null yields an empty string. So nothing crashes either way. Characters that are invalid in XML 1.0, such as control characters other than tab, newline and carriage return, are not handled by Escape. That is outside this change.

A test should export a table with &, <, > and a double quote in the company name, in a caption, in both item columns and in 备注. It should also use a memo containing an ampersand and a line break. The output should parse as XML. The affected cells should contain the encoded entities. The memo should contain "&amp;" together with a real "&#10;", not "&amp;#10;". Opening the file in Excel should show the original text and the memo's line breaks.